The test methods for the main program carry prefixes such as "Job1_", "Job3_" and "Job8_" in front of names that already describe the behaviour under test. The numbers follow some earlier split of the work, not anything a reader can see in the program, and they are not even in order through the file. In test output and when picking tests by name, the prefixes are noise and suggest a grouping that doesn't exist. Each test name should say only what behaviour it checks, and every test should still run and check exactly what it does today.

Every test in this class is an xUnit [Fact] whose name begins with a "JobN_" tag, then the scenario, then the expected result. Examples are Job1_StartWithoutArguments_MainWindowUpAndLogged, Job4_GlobalKey_IsRefusedAndTheCopyStaysUnregistered and Job8_Timers_UpdateCheckInTheTray_LicenceRecheckRefused_ResultRoaster. The bodies call shared helpers such as StartsAndStaysUp, RunMain, EndsWithCodeOne, RunOnce and ReplacementServer. None of them reads its own name, so the tag carries no meaning for how a test runs.

The tags mislead more than they help. The Job3 tests cover uninstall, the init switch, the silent switch and the last-scan/schedule switches. Then the Job2 scan test sits between two Job3 tests, and later Job5, Job6 and Job7 cover the second start, screen switching, and closing and exiting. Someone reading a failure report sees "Job3" and can't tell what it stands for. The scenario and outcome parts already say everything useful. So I strip the prefix and leave the rest of each name exactly as it is.

I could keep a grouping by moving it into an xUnit Trait attribute, or by splitting the class into several classes. Nothing in these tests relies on a category, though, and a trait with the same opaque numbers would only move the noise somewhere else. Splitting the class would also split the helpers and the setup that share m_sHome, which is far more churn than the problem calls for. Renaming alone keeps the bodies, the order and the helpers untouched.

Once the prefix is gone, names that only differed by it could clash. I check the near pairs. SilentSwitch_StartsWithTheTrayIconHidden and SilentSwitch_EndsWhenNoBundleRuns still differ. LastScanResultsAndSchedule_Logged and LastScanResultsScheduleAndQuarantine_OpenTheirScreens still differ. The two main-window tests, StartWithoutArguments_MainWindowUpAndLogged and MainWindow_SplashClosesHomeOnTopTrayHasOpenAndExit, are clearly distinct. I keep the existing spelling, including "Initilialized" in the log text and "Roaster" in the timer test name. Changing log text would change what StartsAndStaysUp looks for, which is a different concern.

Beyond this file, anything that picks tests by name needs a look: build or CI scripts, a run script passing a filter on "Job", and any notes that list the tests. Those probably need to change along with the renames. Other test classes may use the same prefix style, and they should be brought in line so the naming stays consistent across the project.

No behaviour changes, so no new test is needed. What matters is that the suite still finds and runs the same number of tests, and that none of them is lost to a filter that still looks for the old prefixes. After the renames I compare the discovered test list against the previous count. Every name should now start with the scenario rather than a job number.